The connection field in HistoryDatabase has a cryptic one-letter name, `_c`. Anyone reading the constructor, Dispose, or the command helper has to stop and work out what it holds. It should carry a descriptive name that says it is the SQLite connection, so the class reads clearly. Behaviour must stay exactly the same: same database file, same pragmas, same schema, same command construction.

HistoryDatabase keeps one private readonly SqliteConnection named `_c`. The constructor opens it against Paths.DbFile. Dispose releases it, and Cmd calls CreateCommand on it before attaching parameters. It sits next to `_gate`, which at least hints at its role. `_c` says nothing, and a field used in several places deserves a name that reads well. I'll call it `_connection`, which matches the type and is the obvious choice. A shorter abbreviation like `_conn` or `_db` would still leave readers guessing, and `_db` would be confusing inside a class that is itself the database wrapper.

This is a pure rename of a private field, so no public surface changes and callers outside the class are unaffected. I need to catch every use inside the class, including any below Cmd that I haven't reviewed yet, such as transactions or methods that lock on `_gate` and touch the connection directly. The compiler will flag any I miss, because the old name will no longer exist. No new test is needed beyond the existing ones still passing. If anything, a test that opens the database, writes a history row, and reads it back would confirm that connection handling is unchanged.